Major subjects get their MajorId number from the caller, and it need not match the row's own Id. Some major-subject operations still seem to assume the two are the same. Deleting a major subject by its MajorId, for example, can fail with "not found" or act on the wrong row once the numbers differ. These operations should act on the subject whose MajorId matches, both on node 8080 and on its peer at 8081. The master-data replication test should cover the case where the numbers differ, so the coincidence cannot hide the bug.

For major subjects, the caller supplies MajorId when posting. The delete action, PostDeletecompany, looks the row up with db.MajorSubjectMasters.Find(c.MajorId). Find searches by primary key, which is probably Id and not MajorId, so the lookup only works when the two happen to be equal. The fix is to match on MajorId itself with Where(m => m.MajorId == c.MajorId).FirstOrDefault(), keeping the null check and the NotFound return. Other places that read a major subject by the caller's number still need a look for the same Find-by-key assumption, including the code that applies pushed changes on the peer.

The shared test MasterChangesAreNumberedAndReachThePeer hides the bug. It sets next to the list count plus one, and on a fresh table that is likely the same value the database gives as Id. So a lookup by key and a lookup by MajorId return the same row. I will add an int offset parameter to the theory and add it to next. The row for MajorSubjectMasters gets 40, and departments, sections and minor subjects get 0, because their numbers are not described as coming from the caller and I don't want to change what their rows test. A fixed offset of 40 keeps the test predictable. Changing how the test counts rows would not help, because the count is what lines up with Id.

The test should check that the two posted subjects come back with next and next + 1 under MajorId, and that the later steps still find and change those rows by that number on both nodes. With the offset in place, a Find-by-key lookup would miss and the test would fail.